The roof bar tool still returns Tool.Result values that the Tool API no longer accepts. These are Cancel, used for "stay active" after a click or reset, and Escape, used when an exception occurs. The tool should return the current equivalents so that it builds against the updated API. It must keep its behaviour: it stays ready for the next bar and ends cleanly on failure.

Today the reset path clears Referenceplane and RefEdge and returns Tool.Result.Cancel. Its comment says Cancel keeps the tool active for the next bar. The main click handler also returns Cancel on the normal path, and its catch block returns Tool.Result.Escape so that an exception ends the tool. The Tool.Result enum has been reshaped across the codebase. The sibling tools now use GoOn for "keep running", Done for completion and Abort for termination, so Cancel and Escape no longer fit. I map by meaning, not by name. Cancel here means continue, so it becomes GoOn. Escape means end the tool on error, so it becomes Abort, which matches the other bar tool popping its ToolStack with Abort. Mapping Cancel to Abort would be wrong, because it would drop the tool after every bar.

The comments still mention Cancel and Escape. They are probably worth updating so they describe GoOn and Abort. While I'm here I also remove the usings for MelvaTix.Doc, CyCore.EventArgs and CyCore.Undo, which look unused, and the build should confirm that. A test should check that a normal click and a reset both leave the tool on the stack, and that a thrown exception removes it.